The item suggestion routine in ItemSugestionController is cluttered. Several variables are created empty or null and then reassigned straight away, and one is assigned twice in a row. This makes the suggestion flow hard to read and review. The code should be tidied while producing exactly the same suggestions.

Right now the method creates selectedCandidates and ownedItens as new ArrayLists and overwrites them immediately with the results of ExtractStoreInformation and ExtractPlayerInformation. It sets bestItem and recomendedItem to null, then assigns bestItem from FindBestItemOnStore. It copies that into recomendedItem and passes recomendedItem to FindRecomendedItem, which reassigns it. None of the placeholder values are ever read, so they are noise. The best fix is to declare each variable where it gets its real value and pass bestItem directly as the second argument to FindRecomendedItem.

The order of calls has to stay the same. FindBestItemOnStore takes selectedCandidates by ref, so it may change or replace the list. FindRecomendedItem must still receive that list after the call, not a snapshot taken before. Passing bestItem directly gives the same value that recomendedItem held before. Nothing outside this method needs to change. A test should check that, for a fixed store and player profile, the recommended item and the later score comparison come out identical.